Several download requests can finish without ever telling the caller, or tell the caller the wrong thing. An empty texture url only logs an error and drops the callback. When a hash-checked image turns out corrupt, the file is deleted but the request is not reported as failed. When a bytes or local-file callback throws, the rest of that download's work is cut off, and the url stays stuck so it cannot be fetched again. Every request should end in exactly one callback, success or failure, and a broken callback should not block later requests.

Today the texture entry point returns early on an empty path after logging "empty url!", and the callback is never invoked. A caller waiting on it for UI or a loading counter just hangs. The simplest fix is to hand it BrokenTexture, the same placeholder the texture path already uses, guarded by a null check because callback may be absent. That keeps a single failure shape for textures instead of inventing a separate null path.

The file writes all follow the same pattern: File.Create, Write, Close. If Write throws, the catch logs the error but the stream is never closed, which can leave a handle open on a half-written file. Wrapping each of them in a using block closes the stream in every case and keeps the existing catch and logging unchanged. This pattern appears in four places and I'll change all of them the same way, so no write path is left behind.

The local-download coroutine reports failure by setting path to "", but only when sucess is false. If the request succeeded and the write then failed inside the try/catch, the caller still gets a path that points at nothing. I'll also treat a missing file at path as failure. Callers already handle "", so they need no new contract.

In the hash-checked image download, a hash mismatch deletes the file, but the code then keeps going as if nothing were wrong. The fix is to report the failure with OnImageDownload(null), take the url out of _DownloadingList, and yield break right there. The entry has to be removed, otherwise the url stays marked as in flight and no later request for it could start. I am reusing the null image result that the image path already understands rather than adding a new failure code.

The comment on OnBytesDownload says outright that a throwing callback escapes into the coroutine and stops the callbacks after it. That probably means the _DownloadingList cleanup is skipped too, so the url is wedged for good. OnDownloadLocal has the same exposure. The image callback already catches and logs, so I'll give both of these the same try/catch with a LogSystem<FrameworkLog>.Error message that names the callback and e.Message. I'm catching at the invocation and not around the whole coroutine, so one bad subscriber cannot cancel the others or the bookkeeping. The trade-off is that exceptions become log lines and no longer break, which matches how images already behave.

Tests should pin the user-visible guarantees. One is a DownloadBytes callback that throws: the call still sets its flag, and a second request for the same url completes afterwards, which proves the entry was cleared. An empty texture url should give BrokenTexture, and a corrupt hashed image should produce a null callback with no lingering in-flight state. The asset loader is moving the same way in paths that currently return without calling onLoad, so its tests should check that a missing texture inside a bundle yields null.